Two minigolf problems need fixing. When the ball strays too far and is put back at its start, it keeps its old velocity, so it drifts away again instead of resting. The kitten streak bonus of twenty points should come after three goals in a row, not four.

In `bolaputeante`, once the ball's z is more than 2.5 from `posini`, the code puts it back at `posini` and turns off `useGravity`. It does not touch the Rigidbody velocity, so the ball keeps moving from where it was reset. The fix is to zero the velocity in that same branch. Turning gravity off alone cannot hold the ball still. To test this, I give the ball a nonzero velocity, for example (0, -1, 1), at z = 3 before the frame. After one frame I check that the position is zero, the velocity is zero and gravity is off.

The streak test currently scores four kitten goals in a row and expects 28. That count passes whether the bonus fires on the third goal or the fourth, so it does not show where the bonus starts. I am changing it to three goals expecting 26, which is probably 6 from goals plus the 20 bonus. The scoring code that counts the streak still needs a look to make sure the bonus fires on the third goal.